The onboarding screen no longer compiles against the current version of the shared UI layout library and the app brand/platform enums. The size-mode, distribution and brand values it uses have been renamed or merged in those APIs, and the rest of the app is moving to the new names at the same time. I want the onboarding element updated so it builds again, with the logo, the page indicator, the skip/navigation text, the feature list and the info text laid out as they are today for every onboarding type and for both brands.

The onboarding element builds its UI in code. It sets the logo to wrap its width and use a fixed height. It creates a horizontal indicator stack that wraps in both directions for each onboarding type. For the Upgrade and Registration flows it adds a centred navigation text that stretches across its constraints, and it builds feature items that wrap in both directions and an info text with a fixed height and a constraint-matched width. Every one of those choices uses the old enum member names: SizeMode.WrapContent, SizeMode.Fixed, SizeMode.MatchConstraint and Distribution.Left. The Sellezo check also compares against AppBrand.Sellezo. Those names are gone from the library, so the file stops compiling.

The other screens changing alongside this one show the new vocabulary. WrapContent becomes Wrap. Fixed becomes Fix. Every "fill the available space" variant (Expend, MatchConstraint, ExactlyByConstraints) folds into MatchParent. The brand enum uses AppBrand.SELLEZO. I follow the same mapping so the codebase stays consistent and nobody has to remember two dialects. I am not introducing a local alias or helper that maps old names to new ones. That would hide the rename instead of finishing it, and the other files go straight to the library names.

The mapping that needs the most thought is MatchConstraint becoming MatchParent. This element is a ConstraintContainer, and the navigation text and info text sit inside it. Today "match constraint" means "size to the space between my anchors". I am relying on the library giving MatchParent the same meaning inside a constraint container. The popup and subscription screens make the same substitution for constraint children, which supports that. Still, the info text has left and right padding of 20 and AdjustFontSizeToWidth enabled, so a width that resolves differently would show up as a different font size. That case is worth looking at on a narrow device.

The second mapping to check is Distribution.Left becoming Distribution.None on the vertical title container inside the feature/info area. The subscription screen maps Distribution.Packed to None as well. So None is probably the library's "no extra spacing, keep children packed at the start" mode, and the container's Gravity.Center should still centre the content. I would confirm that the stack doesn't spread its children once the value changes.

Fixed becoming Fix should be a pure rename. The fixed-height elements either set an explicit Height or probably receive one from a constant further down, so nothing about their size changes. The indicator stacks set Height = 14 while also declaring HeightMode as wrap. That was already the case before, and I am leaving the combination exactly as it is rather than deciding which one wins. The brand comparison keeps the same meaning and only changes the member name, so the Sellezo-specific colours and layout in CreateFeatureItem stay on the same branch. The other onboarding code paths in this file that aren't part of this update still need a quick look for old names. The rest of the project needs one too, wherever this element's helpers or colour classes touch the renamed enums.

For verification, a layout or screenshot test per OnboardingType should pin down the result. It should check that the logo keeps its aspect-fit size, the indicator row stays centred at its current height, and the navigation text spans the container width at SKIP_BUTTON_HEIGHT in Upgrade and Registration. It should also check that feature items render centred in both the Sellezo and non-Sellezo branding. Comparing the info text's final font size before and after the change on a small screen would catch any difference in how MatchParent resolves inside the constraint container.